The gauge scripts that fill sliders with ratios (player height, danger marker, boss HP, weak-point HP) are cluttered with repeated float casts, which makes them harder to read. The code should be tidied so each ratio reads simply and every gauge shows exactly the same values as now.

In PlayerHeight, the danger marker value casts DangerHeight, MaxHeight and the whole quotient to float. Height.value casts the player's y position and MaxHeight before dividing. At most one cast per division actually matters. DangerHeight and MaxHeight are probably integers, so the numerator must stay cast. Otherwise 50 / 500 would drop to 0 as integer division instead of the 0.1 the comment expects. Once one side is float, MaxHeight is promoted automatically. Transform.position.y is already a float, so neither cast there does anything and both can go.

I'm applying the same rule in BossHp, Weak_Point_L, Weak_L and Weak_R. Each keeps the cast on the numerator, such as (maxHP - count) or currentHP, and drops it on the divisor. This leaves every result unchanged, including a divisor of zero. A check should confirm the danger position is still 0.1 for 50 over 500, and a weak point with count 4 of 10 still shows 0.6.